The list controls and their members still use the old "RENVEVIA" prefix, such as RENVEVIAList and RENVEVIAListItem. The prefix should be renamed to "AFT" everywhere. The AirValve form needs to match the renamed members so that it keeps building and so that the naming is consistent across the forms.

Two things on the AirValve form depend on the old names. The first is the LST_Undefined block, which checks .RENVEVIAList.Count > 0 before clearing the selection. That count check keeps SelectedIndex from being set when the list is empty. The second is the LST_DesignAlerts ItemCheck handler. It casts the checked item to RENVEVIAListItem and reads .Value as setID, and the alert's new state comes from e.NewValue. The list types now live under AFT names: AFTListItem carries Name and Value, and the list's items are presented as AFTListItems. The old identifiers will no longer resolve, so both places must switch to AFTList and AFTListItem.

This is a straight rename with no change in behaviour. The count guard, the e.Index < 0 early exit and the DesignAlertMgr lookup all stay exactly as they are. The other forms, such as SurgeTank and Pump, are being renamed the same way. It is still worth searching the project for any remaining RENVEVIA references, since the build will catch anything missed. A test should confirm that checking a design alert still records the right set ID on the junction, and that LST_Undefined still shows no selection.